A deep load of a MatHang with deep set to true and ExcludeChildren should fill in its four parents without loading those parents' child collections. At present, once one parent's nested load returns, later parents get their children loaded too. That pulls in unrelated rows and breaks the "parents only" promise.

In the generated DeepLoad code, each parent-loading block sets innerList.SkipChildren to true before calling the parent provider's DeepLoad, then sets it back to false. That works at the top level. When the row being loaded is itself a parent reached recursively, though, the flag was already true on entry. Hard-resetting it to false clears it, and the rest of that nested load, plus any later sibling parents, go on to load child collections. For example, a SubMatHang's own LoaiMatHang parent is loaded, the flag drops, and SubMatHang's MatHangCollection probably gets filled. The fix is to save the current value and restore it after the call, rather than forcing false. This needs to happen in every provider base that has this pattern, such as the LoaiHoTro and LoaiMatHang blocks. The rest still need a look.

The test should switch deep to true. It should check that all four parent ids match. It should also check that the SubMatHang's LoaiMatHang parent is the same instance as the MatHang's own, which is probably deduplicated through innerList. Finally, it should check that the MatHangCollection on both the SubMatHang and the LoaiMatHang parents stays empty.